The file tree tests do not hold up on Mono, and they still print debug output. The Refresh test can miss a converted file, or meet a disk scan that is still running. Typed answers in file dialogs are refused when the user has no Desktop folder. The in-place rename test calls the edit handler itself, so the real label edit is never exercised. Several tree rules have no test at all: download paths, root extensions, scope blocks, the saved list and its fallback, and refused renames. The suite should be stable, quiet and cover these rules.

The tests drive frmMain through its menus. Answer types into a dialog and clicks one of its buttons on a timer. On Mono the file dialog opens on the Desktop, and when that folder does not exist it will not take a typed path, so the Open steps stall. Answer can simply create the Desktop folder before it arms its timer. That costs nothing where the folder already exists. I also want its summary to say it types into the file name box, because that is what it really targets.

In the Refresh test, t.001 is written and File > Refresh is clicked straight away, while HDDMonitor may still be busy with the scan from startup. The wait only checks that "OTDR/t.001.TRC" appears. A Console.WriteLine "DBG" line was left there, probably from chasing this. I will wait for HDDMonitor to finish before clicking Refresh, and again afterwards together with the listing. Then I replace the debug print with an Assert on the full expected listing, so a stray or missing node fails the test instead of only being printed. The "DBG" line in the scope test goes as well.

The in-place rename currently calls TreeView1_AfterLabelEdit with NodeLabelEditEventArgs it builds itself. That skips the TreeView's own edit. I would rather set the edit TextBox the tree shows to "z.TRC" and call EndEdit(False) on the node, so the handler runs as it does for a user. For the refused cases, an existing name "b.TRC" and an empty name, I still call the handler directly, because I need the same args object afterwards to check CancelEdit. The handler shows a message box that blocks, so Answer("OK") has to be armed before the call. The test then checks that both files keep their contents and that the listing still shows a.TRC and b.TRC.

Several rules need no running window. Starting the whole program for each would be slow, so I create the object without its constructor through FormatterServices.GetUninitializedObject. IsPathInsideFolder is private, so I reach it by reflection. The cases that matter are a plain child, a child written with backslashes (counted as inside), the folder itself (not inside), a sibling whose name only starts with the folder name ("/database"), and a path that climbs out with "..". ExtensionEquals gets a table. The ".TRC" root takes .TRC, .sor and .007 but not .osa or .trcx, the "###" root takes .007 but not .TRC, and ".OSA" takes .osa but not .lts.

The scope and saved-list tests use a fresh frmMain that is never shown. If AppendScopeImageToTrace is called twice, the file must end with only the second image. The image sits right after "[scope]" and its CR LF, because that is where SetupScopeDataStream reads it. After it come CR LF and "[/scope]". RemoveScopeLink must then leave the trace followed by CR LF. SaveTreeView and LoadTreeView must round-trip node text and names. On reload the folder gets image index 10, the file gets 12, and the "[Scope Image]" child is not restored. A damaged XML file must fall back to the three roots, "OTDR Files", "OSA Files" and "LTS Files".

Elsewhere, other tests probably need the same kind of waiting, for the start timer, the scan or the port. That should be checked file by file. These tests depend on IsPathInsideFolder, ExtensionEquals and the scope and tree methods keeping their names and staying reachable from the test project, so that is worth a look before I rely on them.